The CAT web service does not work against the shared session plumbing. It reaches for a device through an old field and interface whose member names do not match the POS for .NET Cat control. Opening a session never creates the device from its configured name, and device events never reach the consumer. Closing does not release the device cleanly.

Consumers should be able to open, claim, enable and drive a CAT through the service, with properties, authorizations, daily logs and events all working. Closing and reopening a session should also work.

Today every operation in this service does the same thing: it takes `sessionContext.device`, casts it to `ICAT`, and calls a member on it on the session's worker thread. The members it expects are DeviceServiceDescription, DeviceServiceVersion, PhysicalDeviceDescription, PhysicalDeviceName and a CATLogs enum. The session context exposes the device as `Device`, and the POS for .NET Cat control names these ServiceObjectDescription, ServiceObjectVersion, DeviceDescription, DeviceName and CatLogs. So the class is written against a shape that does not line up with what it actually holds. The companion partial file for AuthorizeVoid, CheckCard, LockTerminal and similar calls has the same problem in another form: it casts the session context itself to CATSessionContext.

The deeper gap is in OpenDevice. It only calls Open on whatever device is already sitting in the session, and nothing creates it. The base class offers OpenDeviceInSessionContext, which creates a device of a given type from the session's DeviceName. OpenDevice should call it with "Cat", then open the device, then hook DirectIOEvent, ErrorEvent, OutputCompleteEvent and StatusUpdateEvent to the session's handlers. Without that hookup, an asynchronous authorization finishes on the device but the consumer never hears about it.

I want one way to get the typed device. That is a helper, ConcretizationDevice, that turns `sessionContext.Device` into a Cat, used everywhere in both files. I could cast inline at each call site, but that would just repeat the old pattern under a new type name. A single helper keeps the cast in one spot.

Close needs to be the mirror image of open. Calling Close on the device alone would leave four event subscriptions attached to a session that may be reused. So Close should go through DisposeDevice, which unhooks the events as well. I still need to confirm it also closes and disposes the Cat itself, so that the next OpenDevice on the same session starts clean.

Some things have to stay as they are. The enums are still cast by numeric value between the contract and POS for .NET: PowerNotification, PowerState, ControlState, and now CatLogs for AccessDailyLog. So the contract's CATLogs has to keep the same numbers as CatLogs. The version getter still maps Build, Major and Minor into the contract's UposVersion. The claimed-consumer lookup still reads Claimed on each session's own device thread. One edge case is when OpenDeviceInSessionContext or Open throws. Then the event hookup never runs, and the PosControlException is mapped to a fault as before. I should check that a failed open does not leave a half-created device behind in the session. Another is a call made before OpenDevice: Device is then probably null, and the helper's cast should fail in a way that still ends up as a proper fault rather than a crash. CheckHealth in the partial file now converts the level through a lookup rather than an int cast. That table needs to cover every contract value.

A test should drive the full path against the simulated center. It should open a session, open the device, claim it and enable it. Then it should run AuthorizeSales and check the exact request line the center receives, and run an asynchronous refund and confirm its completion arrives as an event. It should also exercise AccessDailyLog. Closing and reopening the device in the same session would confirm that DisposeDevice leaves nothing attached. A call on a session that has not been opened should come back as an UposException fault with a meaningful error code.